The game has tests that drive it through the host the way the start command does, but none plays the whole thing. Nothing checks that a player can get from a first run through every lock, mimic, drawer and item use to the End, and back to the title from there. The End screen also does not yet take a player back to the title. I want one walkthrough that plays the full game by taps and presses and shows where it breaks. I also want saved-game tests that can start from a chosen saved state. Test code should stay short enough to follow as a script.

The test harness starts the program on a temporary prefs file and sends the console to a StringWriter. `Start` can run again on the same prefs file, but it reuses the same writer, so a second start appends to what the first printed. `Screen` cuts the text at the last "scene: ", which works for the screen itself, but anything read from the whole output mixes two runs. So `Start` should make a fresh writer each time. `Restart` quits first so the prefs file is written, then starts again.

A full walkthrough as a raw list of commands would be unreadable and brittle. Item boxes are the worst part. Which box holds the scoop or the bottle depends on what was picked up before, so hardcoding `press itemBox2` would break whenever the order changes. Instead I search the screen for `itemBoxImage<digit> = ItemSmall/<ITEM>` followed by a newline, and press that box. If nothing matches, the assertion prints the screen. A single digit is enough for the box lines I expect, but that is worth checking against the item box count. A helper for asserting a screen line matches the line plus "\n", so "Room/1N" is not found inside "Room/1N_OPEN". The opening taps and waits up to Main also go into one helper, because every walkthrough begins with them.

Tests for saved games need to set keys in the prefs file directly, rather than play up to that state. Until now the file path was public and each test would edit it by hand. I would rather make the path private and offer one helper. It quits so the file is written, then finds the line that starts with the key and a tab. It keeps the first two tab fields, replaces the rest with the value, writes the file and starts again. If a key is missing, FindIndex gives -1 and reading `lines[-1]` throws, which is a loud enough failure for a test. Splitting on '=' means a value cannot hold '=', and I think saved values never do, though that still needs a check.

The End screen needs a touch area covering the whole screen. A tap there should play the sound, save, and load Title after a short wait. The walkthrough should then pin down several things: the drop sound at the bear, the scoop being gone after it is used on the mimic, the open igloo and the theme sound, both drawers opening, and the return to the title at the end.